In the tubing system code, the cooling capacity ratio is read by indexing the system object directly with the cooling key. That hides what is actually being read, and it breaks if the default indexer changes or goes away. Every place that uses this ratio should read it through an explicitly named member, so the intent is visible and the code keeps compiling. The size-up decisions, refrigerant charge coefficient and error-check limits must behave exactly as before.

TubingSystem currently gets its overall cooling capacity ratio by writing Me(GlobalModule.CoolHeatKeys.冷房). That is a default-indexer call, and nothing at the call site says it returns a ratio. The same pattern shows up as _tubingSystem(...) in the TubingSystemErrorCheck partials. Indoor units have a similar indexer returning a master record, where iu(冷房).CapacityCode needs to become iu.Master(冷房).CapacityCode. With two different meanings behind the same syntax, a reader cannot tell them apart. I will replace each system-level use with the explicit CapacityRatio(冷房) call. That keeps the existing contract: a raw ratio where 1.05 means 105%.

The three uses in this file handle scaling differently, and I must not change any of them. The first multiplies by 100 and checks <= 105. The second compares the raw value with <= 1.05. The charge calculation sets tubeCoef to 1.2D instead of 1.3D when the ratio is >= 1.35. I am only changing the accessor, so both the scaling and the inclusive comparisons stay exactly as they are. The SetFlag guards around the first two sites also stay untouched.

All the other callers need the same edit: the Iu-height and liquid-size limits and the 室内外容量比 and CapacityRatio_HP_日本用 values in the error-check partials. The GetCapacity and GetCapacityMax checks that still compare against CoolHeatKeys.Cool should use 冷房, so one key spelling is used throughout. After that, I should probably search for any remaining bare indexer calls on a TubingSystem. Tests should fix the boundaries. A ratio of exactly 1.05 must still count as at or below 105% on both the scaled and raw paths, and 1.35 must give the 1.2 tube coefficient while 1.34 gives 1.3.